Clearing custom properties from a worksheet leaves some of them behind, and copying a set of sheets misbehaves because the sheets being copied get mixed in with the copies. Every custom property should be removed, and only the sheets that existed at the start should be copied, so results come out predictable.

ClearSheetCusProperty loops over aSheet.CustomProperties and calls Delete on each item inside that same loop. Deleting from a COM collection while enumerating it shifts the indexes, so items are skipped and some properties survive. The copy routine has a similar problem. It loops directly over aSheets and copies each worksheet. If that collection is live, each new copy joins it, so the loop can pick up copies or lose its place.

In both places I will take a snapshot before doing anything that changes the collection. For the properties, I put each Excel.CustomProperty into a List first and then delete from that list. For the copy, the loop that already fills li with names will also fill a list of the original worksheets, and the copy loop will run over that list. I could delete by index from the end instead, but a list snapshot is easier to read and matches the second fix. A test should cover a sheet with several custom properties, which should end up with none, and a copy of N sheets, which should produce exactly N copies.